The ticket and order lists in the app show the wrong departure date and time for trips, or fail to show them at all. The schedule time arrives from the booking API as a "year/month/day hour:minute" string. Today the cards read it in a way that does not reliably match that layout. Each card should show the exact departure date and, except for day tickets, the exact HH:mm time, and its start date and start time values should match. Passengers rely on these cards to catch their bus, so a wrong or missing time is a real problem.

In this view model, four places build a ticket card from an API record `s`, and all of them work the same way. Each card has a FormattedString with a bold date span, formatted "yyyy/MM/dd " with a trailing space, and a bold time span formatted "HH:mm". The time span stays empty when `s.isDay` is set. The same record also fills the card's `StartDate` ("yyyy/MM/dd") and `StartTime` ("HH:mm") properties. Every one of these values comes from `s.schTime.GetDateTime()` with no arguments. Two of the four builders sit deeper in nested blocks. The other two appear further down the file, and the comment by one of them explains the span layout.

The trouble is the call with no arguments. `schTime` is a string from the booking API, and it is probably laid out as "yyyy/MM/dd HH:mm". `GetDateTime()` with no format most likely parses with some default pattern or culture rule that does not match that layout. That would explain why the cards show a shifted or default date, or throw while the list is being built. I still need to check the helper's overloads to confirm it accepts an explicit format string. The call I plan to use assumes it does.

I could fix this in three ways. I could change the default inside `GetDateTime`, but other callers in the project may pass strings in other layouts, and changing the default would quietly change their behaviour too. I could change the model so `schTime` is already a DateTime, but that touches the API contract and every other consumer. The narrowest fix is to pass the known format, "yyyy/MM/dd HH:mm", at each call site here. That states what this data looks like and leaves everything else alone. I'll keep the repeated calls in the same form the code already uses, so each card keeps its existing structure. Parsing once into a local would be neater, but these blocks are object initialisers inside projections, and restructuring four of them adds risk for no behavioural gain.

The call sites have to move together: both spans and both Start properties, in all four builders, which makes sixteen expressions in total. If I miss one, a card could show a date span that disagrees with its `StartDate`, or a time span that disagrees with its `StartTime`. Filters or sorting that read those properties would then disagree with what the passenger sees.

There are edge cases to keep in mind. Day tickets still parse `schTime` for the date span and for `StartTime`, even though their time span is blank, so their `schTime` must also fit the full pattern. If the API ever sends seconds, or a date with no time for day tickets, an exact-format parse would reject it. I need to check whether the helper falls back or throws in that situation. Culture should not matter once the format is explicit, as long as the helper parses with an invariant culture. That is also worth confirming.

A test should pin down the visible result. Book a ticket at a known time, such as tomorrow at 08:00 between two stations through the app's ApiCentre, leave it unpaid, and open the screen that lists it. Assert that the card shows tomorrow's date as yyyy/MM/dd followed by "08:00". It would also help to assert that `StartDate` and `StartTime` match those strings. If it is practical, a day ticket case should confirm the date still appears and the time span stays empty.